Sorting tariff items by id, scale id, minimum duration, maximum duration or ratio gives unstable, arbitrary orders whenever two items share the same key. The comparer never reports equality, so ties break inconsistently. Equal keys should compare as equal in both directions, giving a consistent comparison.

Right now every case in the CurrentSortType switch returns +1 when the first key is greater than or equal to the second and -1 otherwise. For two items with equal keys, comparing A to B gives +1 and comparing B to A also gives +1. The existing comment on the byId case already admits this. That breaks the comparer contract: the result is not antisymmetric and ties are never zero. A sort routine relying on the contract may order equal items arbitrarily, and it could misbehave.

I'll have each case delegate to the key's own CompareTo, which returns zero on ties and handles ordering correctly. Flipping the operator to a strict greater-than would still never yield zero, so it doesn't fix anything. If Ratio is a floating type, CompareTo also gives NaN a consistent place in the order. The default branch already returns 0 and stays as it is. The stale comment on byId needs rewriting.

A test should check that comparing two items with an equal key returns zero in both directions, and that an unequal pair gives results of opposite sign.